Six test classes each define their own copies of the current-profile accessor and the screen-text reader, and the text readers behave differently when an object is missing. All these tests should share one helper with one behavior, so the copies stop drifting.

Each test class defines its own static Profile property and a Text(path) helper. The Profile copies are identical. The Text copies are not. ServicesTests, ShopTests, ResultsTests and ExtrasTests dereference the result of GameObject.Find directly, so a missing object throws. MultiplayerTests returns null in that case. BoardsTests also returns null when the object is not activeInHierarchy. I am moving both helpers into one static class that every test file pulls in through a using static directive, so call sites like Text("...") and Profile stay unchanged.

For the shared Text I am taking the MultiplayerTests version: null when GameObject.Find finds nothing. A missing label then gives an assertion mismatch rather than a NullReferenceException. BoardsTests loses its explicit activeInHierarchy check. That is probably harmless if Find in this engine only returns active objects, but I still need to confirm it. Other local helpers, such as Shown in ExtrasTests and Id in ShopTests, stay where they are. The existing suites running unchanged is the test that matters, especially the BoardsTests cases that read hidden labels.